When a child row is created, the foreign key agent fills the child's key from the parent's focus row. It always reads the parent's first column instead of the column the relation actually points to. The result is a wrong value whenever the parent key is not the first column. The child key should come from the related parent column.

Today ForeignKeyNewRowAssignmentAgent handles single-column foreign keys by copying a value from the focus row into e.Row[fk.Columns[0]], and it indexes that focus row with fk.RelatedTable.Columns[0]. The existing test only passes by accident, because its parent table has JOB as its only column. In real tables the key is often not first, and then the child picks up something like a description. The constraint already tells me which parent column it references, so I read from fk.RelatedColumns[0]. That is better than assuming a column order or looking the column up by name.

The test has to expose the bug. I will add JOBDESC ahead of JOB in the parent, build the relation on parent.Columns["JOB"], and add the focus row as ("Bridge", "200"). The assertion stays that the new child row gets "200"; the old code would return "Bridge". The examples program builds the same parent/child setup from the first column, so it probably needs to use the table's real primary key. While I'm in the formatting test, I'll also pin down that GLACCT written as "400-05556" comes back formatted as "4000-5556".